On the level select screen, locked levels never show their lock icon: the screen reads the unlocked count, but nothing ever displays the locks. Also, the seventh level button never becomes clickable when scrolled to the centre, unlike the others. Both should behave consistently.

Start reads unlockedLevels from PlayerPrefs "Unlocked" and sets isSelected, but it never calls CheckLockedLevels. That method activates the lock on every button past the unlocked count, for example locks[3] and locks[4] when unlockedLevels is 2 with five locks. Its summary even notes that Start does not call it. So the locks stay hidden unless something else triggers the check. The simplest fix is to call CheckLockedLevels at the end of Start, after unlockedLevels is read, so the count it uses is current. Then I drop the "Start does not call this" remark from the summary.

Separately, in the distance checks against centre, the block for btn[6] sets the Up/Down animator bools but never sets interactable, and a comment flags this. I set btn[6].interactable = true there to match the other blocks and remove that comment. A test should build the level select with its locks inactive and set "Unlocked". It should check that after Start exactly the locks past that count are active. It should also check that btn[6] becomes interactable once it sits within 150 of centre.